The ghost afterimage effect misbehaves. On characters with several skinned renderers, later parts such as a weapon are drawn in the wrong place. Fading one image fades every image. Images spawn far sooner than the configured distance. Baked meshes and materials are never freed. Each image should sit where its renderer was, fade on its own, spawn by distance travelled, and be cleaned up.

In CreateImage I multiply mxl by each renderer's localToWorldMatrix as I loop, so the matrix stacks up. Only the first image is placed right, and every later renderer gets its own matrix multiplied onto the product of all the ones before it. Each renderer's world matrix already places its baked mesh, so I assign it directly and do not chain it. Every image also shares the one mat, so setting _AllPower on the oldest image fades the newest as well. I give each image its own copy of the material. Since both the copy and the baked Mesh are then owned per image, I destroy both when an image expires. Otherwise they leak on every spawn.

The update loop adds the distance from _prePosition but never moves _prePosition forward. That is probably only done in CreateImage, so it sums growing distances from the last image instead of the path travelled each frame. The existing comment already expects 41 frames at 0.5 per frame. Tests should pin the 41-tick spawn, separate fades for each image, and the second renderer's matrix matching its own transform.